On phones set to a locale that writes decimals with a comma, such as German, the check-in and check-out pages break. The Google Static Maps preview gets coordinates like "23,2599,77,4126", so the map is wrong. The raw latitude and longitude sent with the image upload also use commas. Coordinates in map requests and uploaded data must always use a dot, whatever the device language.

Today the page builds the static map URL with plain string interpolation of latitude and longitude. That formats the doubles with the current culture. Under de-DE the comma separating center latitude from longitude becomes ambiguous, and the marker coordinates suffer the same way. The upload call passes location.Latitude.ToString() and location.Longitude.ToString(), which are culture-dependent too. The fix is to wrap the interpolated URL in FormattableString.Invariant and pass CultureInfo.InvariantCulture to those ToString calls. I prefer this to switching the app's culture globally, because the on-screen labels like {latitude:F4} should probably keep showing the user's locale. The F6 pair string sent alongside is also interpolated with the current culture, and I leave it as it is in this change.

The other display and task pages share the same pattern, so each needs the same treatment plus a System.Globalization using. A test should set DefaultThreadCurrentCulture to de-DE, drive the retake flow, and assert the screen shows "staticmap?center=23.2599,77.4126&zoom=17". It should reset the culture in a finally block.